When a list slice is assigned from the list itself, the start, length and step are ignored. A negative step reverses the whole list, and any other step leaves the list unchanged. The assignment should give the same result as assigning an independent copy of the list, so self-assignment stays consistent with ordinary slice assignment.

Today the slice-assignment setter special-cases `list == srcObj`. If `step < 0` it calls `ReverseFromSrc(list)` on the whole list. Otherwise it writes each element back onto itself. Either way, the normal path that enumerates `IEnumerable<Picture>` and honours start, length and step is skipped. In some sibling wrappers that is a `return 1`; here it is the `else`. The special case probably exists to avoid enumerating a list while writing into it, but it gets the semantics wrong for any partial slice.

The fix is to snapshot the source with `new List<Picture>(list)` and let execution fall through to the normal path. For that, the `else` has to go, so the block always runs. The same edit applies to every generated list wrapper, including the ones that returned early. Tests should pin down self-assignment with a partial range, with a negative step over a sub-range, and with a length mismatch. Each should match the result of assigning a copy.